The till tests still carry job numbers from an old planning list. The class summary says "J01-J10", and most tests have a "// J01"-style comment above them, sometimes the only comment there. Other test classes have the same codes in their summaries, in comments, and in some method names such as "J29_...". These codes mean nothing to someone reading the test suite, and they will drift out of date as the list changes. The tests and their comments should describe behaviour in plain words only, with no job codes anywhere, and nothing about what the tests check should change.

In the till test class, the summary comment starts with "Kasa isleri J01-J10 kopru uzerinden". Each [Fact] has a comment above it. Some of these are a bare code such as "// J01" or "// J06". Others are a code followed by a description, for example "// J03: a refund needs a written reason and the refund permission; a manager's approval lets one through". The codes refer to a job list that sits outside the code. A reader can't resolve them, and they add nothing the test name doesn't already say, so they are noise.

The fix is simple. I drop the range from the summary and keep the Turkish description of what the class covers. I delete the comments that are only a code. Where a comment has a code plus a sentence, I keep the sentence, remove the code prefix, and capitalise the first word. Three comments carry two codes, "J01 / J07", "J01 / J05" and "J02 / J10". Those get the same treatment: the whole prefix goes and the description stays. Renaming test methods isn't needed here, because none of the till methods has a code in its name. They already read as sentences, like SaleAtTheTillStoresLowersStockSendsToOkcAndPrints.

I considered keeping the codes and explaining them in one shared place. I rejected that, because it keeps outside planning vocabulary in the test source and needs upkeep for no benefit to readers. The descriptive test names already act as the index. Deleting the codes is also easier to check than rewording them.

The same cleanup belongs in the sibling classes so the suite is consistent. The system tests lose "J44-J49" from their summary and their per-test code comments. Their "J47 (through socat...)" and "J49: the run DeliverySyncTimer..." comments keep only their explanations. The customer tests lose "J29–J34" from the summary, and their methods drop the "J29_" to "J34_" prefixes. The staff tests lose "J11–J18" from the summary and rename "J11_SignIn_..." through "J18_Headquarters_..." by removing the prefix. Renaming methods changes test IDs in reports and in any filter that names them, which is worth checking. Other files probably carry codes too, so a search for the "J" followed by two digits pattern across the tests is worth running before I stop. After the prefix comes off, the customer test names begin with a lowercase letter. That is odd next to the PascalCase names elsewhere, but the test runner doesn't care about it.

The edge cases are small. I must leave "J" sequences that aren't job codes alone. I must also keep the sentence comments' meaning exactly; "The run DeliverySyncTimer makes every two minutes" stays as written apart from the prefix. No assertion, setup helper, or bridge command string should change. Strings such as "sepet.durum", "iade.fisBul" and "Fis bulunamadi: 99" stay byte for byte the same, and so does the Turkish error text "Hediye çeki bulunamadı: 'YOK'.".

No new test is needed, because no behaviour changes. The check is that the suite builds and the same set of tests passes as before, with only the renamed methods showing new names. A final search over the test tree for the job-code pattern should return nothing.